The test methods for the levels, events, in-game menu, scenery and chat carry job-code prefixes such as L1_ through L14_. The main-menu tests carry M1_ through M10_. The class summaries say "Jobs L1-L14", "Jobs M1-M10" and "the calls U1-U4". These codes refer to a numbering that the test names no longer need, and they make the test runner output noisy. Several codes are also shared, for example L3, L4, L7, L8 and L10. The test names should describe behaviour only and sort by what they check, with the summaries reading the same way.

Every [Fact] in the level tests is named with a job code followed by a behaviour description, for example L2_KeysDriveAndSteerTheCarWhileTheGaugesFollow or L14_NetworkCallbacksWorkOffline. The classes are LevelTests, EventTests, GameMenuTests, SceneryTests and ChatTests. The class summary at the top says "Jobs L1-L14: the two levels, run from the start through the menu." The menu tests follow the same pattern with M1_ to M10_. The calls-tests summary mentions U1-U4. The part after the underscore already says everything the test pins down, so the prefix adds only a cross-reference to some outside list.

The need is readability and honest naming. The prefixes do not line up with the classes. L9 is the in-game menu, L10 is chat, and L11 to L14 are scenery. The L10 tests also sit in ChatTests after SceneryTests, so sorting by prefix does not match file order anyway. Many codes also repeat: two L3, two L4, two L7, two L8, two L10, two M2 and two M4. Anyone reading a test report gets a code that no longer identifies a single test. Dropping the prefix leaves the descriptive name, which is already unique within each class.

I could renumber the prefixes to be unique and ordered. That would keep a scheme that nothing in the tests relies on and that has to be maintained with every added test. I could also move the codes into a trait attribute. That only helps if something filters on it, and I have not found anything that does; it would be worth checking CI scripts or filter strings for patterns like "L1_" or "M" prefixes before committing. Plain removal is the smallest change that makes the names self-describing.

The change has to cover all three test files together so the convention stays consistent. That means the level file, the menu file and the summary in the calls file, which has [assembly: CollectionBehavior(DisableTestParallelization = true)]. In the summaries I keep the descriptive part: "The two levels, run from the start through the menu.", "The main menu, run from the start." and "The project's own classes and calls, without a scene." The method bodies stay untouched. The helper Desert(), the Play setup lambdas and the using blocks remain as they are, so behaviour is unchanged.

On edge cases, xUnit identifies tests by fully qualified method name. Within each class the stripped names must stay distinct, and they do, since pairs like the two L3 tests already differed after the prefix. Across classes, duplicate method names would be harmless anyway because the class name qualifies them. Names starting with a letter remain valid C# identifiers. Any saved test-run filters, IDE playlists or documentation that reference the old names will break and probably need updating. Whether other names in the test project still carry a job code is also worth a quick look.

For verification, no new test is needed because no behaviour changes. The check is that the suite builds and discovers the same number of tests as before, each under its new name, and that they all pass as they did. A grep for the old L and M prefixes and the U1-U4 mention across the test project should come back empty.